When a new user is created and the name is typed with stray spaces, such as " Anna ", the data file is made under the untrimmed name. Logging in as "Anna" afterwards then fails to find it. New users should get their file under the trimmed name.

In frmAnmelden, the handler behind cmdNeuErstellen calls clsSchulnoten.Öffnen with the raw txtNeuBenutzer.Text and then saves. Any leading or trailing blanks become part of the user's file identity. Meanwhile BenutzerName already comes out as "Anna" in the test, so the display name and the stored file disagree, and a later Öffnen("Anna", "geheim") does not open what was just created. I'll trim the name at the point where it is passed to Öffnen. The password stays untouched, because spaces there may be intentional.

The existing test NeuerBenutzerBekommtSeineDatei needs only one change: enter " Anna " instead of "Anna". It already asserts that no message appears, that BenutzerName is "Anna", and that Öffnen("Anna", "geheim") succeeds, so it pins down the trimmed file name. The duplicate-user check and any other place that reads txtNeuBenutzer probably need a look to confirm they trim consistently. Otherwise " Anna " and "Anna" might be treated as different users.